Selecting a zone in the gamepad inspector does more than show that zone's settings. Filling in the dropdowns makes each one act as if the user had changed it, so the loaded values are written back to whatever is selected and saved. A multi-zone selection can end up overwritten, and simply browsing zones triggers saves. The inspector should only display values when a zone is loaded and write only on real user edits. Button and threshold edits across several zones should behave like the type dropdown does. In landscape panels, the inspector's vertical centring should account for the border on both sides.

Right now SetValues assigns custom_midi.dropdown.value, then button.dropdown.value, then threshold. Each assignment that changes a value fires onValueChanged. The custom_midi, button and threshold listeners each read the current map's select list and write the dropdown's value into every selected zone: the button number into column 2 of the values table, and the mapped threshold into column 2 of the LED table. The doc comment on SetValues already says that these writes and the save happen. Displaying a zone therefore counts as editing it. The order makes it worse, because type is written before button, so intermediate values can also land in the map.

I'll add a private changing field. SetValues sets it at the start and clears it at the end, and each dropdown listener returns at once while it is set. The code points to one alternative: the constructor already primes the dropdowns with value=1 then 0 before the listeners are attached. I could detach the listeners during SetValues and attach them again afterwards, but they are anonymous delegates, so that would mean storing them or calling RemoveAllListeners and rebuilding them. The flag is simpler and fits the listener bodies as they stand. The XYZ, MPE and custom MIDI event classes get the same field and guards, so all the inspectors behave the same way. The LED radio button is set in SetValues through overrideSprite directly, and that path probably needs no guard, but it is worth checking.

Another inconsistency shows up here. A comment notes that the button listener, unlike the type dropdown, writes to every selected zone without calling SwitchButtonEvent. The threshold listener does the same. I'll have both call mapper.SwitchButtonEvent() when more than one zone is selected, matching the custom_midi listener, and drop the comment. The XYZ absolute-Y toggle gets the same treatment. What SwitchButtonEvent does internally I still need to confirm, but the other listeners use it in exactly this case.

The layout code also has a slip. In the landscape branch, offset_x subtracts 2*border from panel_height before scaling by 6.66f. In the other branch, offset_y subtracts only a single border from panel_width. I'll make it 2*border so both axes account for a border on each side. The doc comment on SetValues also has to say that changing keeps the listeners from writing and saving.

Tests should check several things. Calling SetValues with a zone selected must leave GetMapValuesValues and GetMapLED unchanged and must not save. After SetValues returns, a user change to a dropdown must still write to every selected zone. A button or threshold change with two or more zones selected must call SwitchButtonEvent, and a change with one zone selected must not. With an empty or null selection the listener should still change no zone. Finally, the inspector's vertical offset in the landscape branch should be centred using both borders.